The test helper that logs in always waits for the "row: Log Off" screen after a successful login. When login leads to a different screen, such as an alert from the message poll over an already-chosen manifest, tests cannot log in through it. Callers need to say which screen to expect.

Today login points Setup at the server, types the password, taps Login, and then waits for "row: Log Off" if the password is "secret", or for "alert button: OK" otherwise. That works when login lands on the usual menu. In the restart test, though, M1 stays chosen after the app comes back, and the message poll that starts at login may show its offered job over the menu. So the fixed "row: Log Off" wait is the wrong thing to wait for, and the test wants to wait on "Connection successful" instead.

I'll add an optional third parameter, shown, defaulting to "row: Log Off", and wait on it in the success branch. The default keeps every existing caller unchanged. I prefer this over a separate helper because it duplicates nothing. The failure branch still waits for "alert button: OK". The restart test passes "Connection successful", and then checks that both the kept pickup and the kept delivery reach the server.